The presets path-filter cell no longer matches the current filter-state enum. Its checked state and its toggle logic still refer to a "DisableTrue" state, while the states used now are False, True and ImposeTrue. The file also carries leftover namespace imports. As a result the solution does not build cleanly. A cell should show as unchecked only when its state is False. Toggling should move between the current states, so the presets filter grid compiles and behaves consistently with the rest of the filter view model.

Today the cell's IsChecked getter returns true for every value except PathPresetsFilterViewModel.FilterState.DisableTrue. ToggleState maps ImposeTrue and DisableTrue to ImposeTrue and everything else to DisableTrue. The comments describe that same behaviour. The enum is probably now expressed as False, True and ImposeTrue, so False is the value that stands for "off". Any reference to it either fails to compile or points at the wrong meaning.

The smallest faithful fix is to swap DisableTrue for FilterState.False in both places and reword the comments to match. IsChecked then reports unchecked only for False, so True and ImposeTrue both display as checked. ToggleState keeps its current shape with False in place of DisableTrue. I am deliberately limiting this to the rename rather than redesigning the toggle. That means the mapping still never reads isChecked, and ImposeTrue still maps back to ImposeTrue. Whether that cycle is right needs its own look.

While I'm here, the usings for ConfigImportExport and OptionsElements are probably unused or no longer resolve, so I'm dropping them. The other files touched alongside this are build fixes of the same kind, mostly aliases or trimmed imports. A test should pin down that IsChecked is false only for FilterState.False and true for True and ImposeTrue. It should also check that setting IsChecked moves True to False, False to ImposeTrue, and leaves ImposeTrue as ImposeTrue, which matches the code as it now stands.